The static helper class that adds tags, events and exceptions to trace spans is called Typex_OTel. The name is unclear and does not say what the class is for. Give it a name that describes its role as OpenTelemetry span helpers, so call sites read plainly. Tracing behaviour must stay exactly the same.

In this file the feedback-send closures record exceptions on their span through Typex_OTel.RecordException. That happens in the size-exceeded branch, in the general failure branch, and in the exception handler that reports the error and swallows it. The helper itself is a set of null-tolerant wrappers over Activity: AddTag calls activity?.SetTag. The only problem is the name. I'm renaming the class to OTelExtensions and keeping it a static class in Vallavan.Basis, with the same members and signatures. I'm not adding a forwarding alias under the old name, because a second entry point would keep the unclear name alive.

Because the class is renamed, every caller has to change in the same step or the build breaks. That includes the RecordException, AddEvent and AddTag calls in the code-graph, static-analysis, startup, package-wipe and UI-thread dispatch code. It also includes the Settings call to the oddly named __nd5598b590e94e0eb360ec94c member, which keeps its name. I should search the whole solution for any remaining Typex_OTel references, and probably also check docs and reflection-based lookups. There is no behaviour change, so a successful build plus the existing tests is the check. A test that passes a null activity to RecordException and confirms it does not throw would pin down the null-tolerance contract.